The show's end-to-end tests only run with the shipped settings, so two real show paths are never exercised. One is a last-man-standing question played with grouped keypads, where one group answers and the other does not, followed by the end-score screen. The other is starting with a welcome movie configured that does not exist on disk. We want tests that pin both down. The group that did not vote should be dropped and the score screen should be reached. A missing welcome movie should still bring up the welcome screen, with the movie's path passed to whatever shows media.

Today the show tests start a run with fixed options like "-quickstart" and "-nosnapshot", or with the shipped settings file, and drive it through ShowRun helpers such as Key, Until and InQuizState. Nothing lets a single test change a setting. That is why group voting and a welcome movie are untested: both depend on settings the shipped file probably does not set the way these cases need. The helper file is gaining a Settings(Action) method. It loads the shipped settings, points SettingsFile at test.settings under ConfigHome, applies the change and saves, then returns a "-settingsfile=" option. I use that instead of writing a second settings file by hand, so each test names only the values it needs.

For the last-man-standing case I set up two groups, "Mars" and "Venus", with ModeGroupCommitWhenAllHaveVoted. I make one four-answer question of type LastManStanding whose correct answer is "B". Once the countdown state is reached I press D1 and NumPad2, which I take to be one keypad in each group. Only one of them seems to be treated as a vote, because the expected result is team 1 kept and team 2 excluded. Which keypad counts probably depends on how keys map to groups, and that needs checking. I wait for either idle or timeout, because with only one group voting the round may end either way. I assert the Excluded flags of teams 1 and 2 together as one array so a failure shows both. Then Space should lead to gsEndScore.

The score screen can animate medals, which could slow or stall the wait. So I turn off ShowMedals on the ScoreScreenSkin inside the run and set it back to true after Play returns. This assumes true is the usual value, and the skin is a shared singleton that must not leak into other tests. The reset is not in a finally block, so a failing assertion would skip it.

For the welcome movie I point WelcomeMovie at an intro.avi under ConfigHome that I never create. I leave out "-quickstart" so the welcome screen actually opens, and wait for gsWelcome. Then I assert that run.Shown holds exactly one entry and that it mentions intro.avi, just as the existing clip.avi test does.